Two local variables in this class share the vague name `hlp`. One holds the offset used for the leaf-landing distance check, and the other holds the queued Poop being positioned. Give each a name that says what it holds, so readers don't have to work it out. Behaviour stays exactly the same.

Right now `hlp` appears in two unrelated places. In the aloft update it holds `this.Center - currentLeaf.Center`, and its `Length()` is compared with `<= 9` to decide whether to switch to `TravelState.AloftToLandedLeaf`. In the queue-positioning loop it holds `mPooQueue.ElementAt(ii)`, whose `Center` is set from `arrPositions[(mPooQueue.Count - 1) - ii]`. The comments already explain intent, but the name carries no meaning. The same cleanup is going on elsewhere, where `Poops` becomes `poop` and `hill` becomes `moundIndex`, so I'm following that style.

I'll use `toLeaf` for the vector and `poop` for the queue element. Strictly, the vector points from the leaf to this object, but `toLeaf` is still far clearer than `hlp`. Both variables are block-scoped locals, so the rename can't collide with or shadow anything else. The threshold, comparison and indexing stay untouched. No test should change. The existing landing-distance and queue-slot behaviour should stay exactly as it is.